The issuance tests answer the program's InputBox from a queue, but today the answer is typed in by a hook that sees every Windows message, and it is not tied to the moment the box gets accepted. Whether the queued text is actually in the TextBox when the automated OK is pressed depends on message order, so tests that rely on a typed answer can be unreliable. The answer should be filled in just before the Dialogs timer accepts the box, every time. Tests that queue answers should keep working without changes.

Right now the test setup registers an IMessageFilter, InputAnswers, whose PreFilterMessage looks at every message. On each one it scans Application.OpenForms for a modal, untagged form with a TextBox, tags it as answered and dequeues the next answer into it. Nothing ties this to the Dialogs timer that later accepts the box with OK. The filter runs on any message, so it can fire as soon as the form appears. That may be before the form has finished setting up its own text, and the answer could then be overwritten. It also puts work on every message for the whole test run. The ordering the doc comment promises is probably not guaranteed.

I'd rather run the fill on the same Tick as Dialogs, immediately before Dialogs' own handler. Dialogs keeps its timer in a non-public shared property named "timer", so I read it through reflection and add my Fill handler to its Tick. Handlers run in the order they were added, and Dialogs' handler is already attached. To fix that, I set the property back to the same timer. For a WithEvents member, setting it again should detach and reattach the declared handlers, which puts Dialogs' handler after mine. That behaviour still needs checking against how Dialogs declares the handler. If the property is renamed, GetProperty returns Nothing and setup fails. That is a loud failure, which is acceptable.

Fill keeps the same rules as before: skip forms that aren't modal or are already tagged, tag the box once, and type text only when an answer is queued. The setup call changes to the new installer. A test should queue an answer and check that the InputBox returns exactly that text, and also that an empty queue leaves the box's default text unchanged.